The drawing code for the signal and contact panels is full of casts that do nothing: values cast to the type they already have, a cast to int that is then cast straight to float, and casts on arguments the compiler would convert anyway. They make long layout expressions harder to read and hide the conversions that do matter, such as truncating a double to int for a pixel position. These redundant casts should be removed here and in the related drawing and scrolling code. What is drawn, and how scrolling behaves, must stay exactly the same.

In this file the signal and contact drawing paths build their layout from a mix of int, double and float values, and many expressions carry casts that add nothing. TotalHeigh is declared as an int and then cast to int again when the size of PixPotoksRect is built. DownOy is already a double, yet it is cast to double before SfontHetght is added to it for gd.GI.Top. The contact label position is cast to int and then to float before it goes into a PointF. The frame width goes through a float cast on its way into the Pen constructor.

The aim is only to make these expressions readable. Casts that change a value have to stay: the (int) truncations that turn double layout values into pixel coordinates, and the (float) casts that force floating-point division. I remove only the casts where the operand already has the target type, or where C# would make the same widening conversion on its own. The int-then-float label Y is the subtle case. The inner (int) truncates and must stay. Only the outer (float) goes, because an int passes into the PointF constructor and converts to float implicitly with the same value.

Two spots need more care: the Yoffset computations for SignalsScroll and ContactsScroll. They scale the overflow beyond the panel height by ScrollValue over MaxScrollValue, and the comment says content 900 px tall, a 600 px panel and the scroll at 0.5 give 150. That example only works with fractional division. Before I drop the (double) cast I have to check that ScrollValue or MaxScrollValue is itself a floating-point type. If both are integers, removing the cast gives integer division. Yoffset would then be 0 at every scroll position except the maximum, and the panels would stop scrolling smoothly. In that case the cast stays. The same check applies to RamkaWidth: the Pen constructor takes a float width, so dropping the cast only compiles if RamkaWidth is a float or an integer type.

The same cleanup runs through the related files: the packet analysis rendering, region layout, scroll bar Maximum setup, the coordinate grid and point loading. In those files I keep exactly one floating-point operand in each floating-point division. For example, GZ.panel.Width / (double)GZ.panel.Height and ListOffGroups[i].Value / (double)max still divide in floating point because the cast on the denominator is kept. Passing null to OSC.Load without the Encoding cast only compiles if no other overload would make the call ambiguous, so I need to check the overloads of Load. Some of the grid fields, such as OXoffsetPixel, OYoffsetPixel and the tick Pixel values, also need a look at their declared types to confirm the dropped float casts really were no-ops.

I considered going further and also tidying the double-to-int truncations or the odd mix of int and float layout fields. That would change rounding and shift pixels, which is outside the scope here. The edits stay purely syntactic.

A test should pin down that the output does not change. For given panel sizes and scroll values, Yoffset should match the comment's example of 150, and a mid-range scroll value should not collapse to 0. gd.GI.Top, PixPotoksRect and the stream rectangles should match their previous values. The contact label Y should still be truncated to a whole pixel. The grid tick count dk and the centre PixelCentr.Y should be unchanged, and the scroll bar Maximum should still come out at 4, raised to 5, for content 1200 high on a 300 panel.